The game tests repeat the same boilerplate in many places. To start level 1 and open its panel, they click the start point, wait and open the panel. To advance the panel, they write a three-line loop around GoOn. This copy-paste makes the tests noisy and easy to get subtly wrong. Entering level 1 and advancing N steps should each be one readable call.

Right now StartLevel1 does four things: it clicks 590,290, waits 1100, calls OpenPanel, and then loops GoOn for steps 1 to 3. The hint tests in this file need the first part without the loop, because they call ResetUntil between opening the panel and advancing. So they inline the click/wait/OpenPanel sequence and then write their own for loop of GoOn. Other tests have the same loops, for example 5 presses to reach level 2 step 7 and 3 presses before SizeLevel1. A loop running step from 1 while step < 4 is exactly 3 presses, but that is hard to read at a glance.

I'll split StartLevel1 at the point the hint tests need. OpenLevel1 keeps the click, wait and OpenPanel, and StartLevel1 becomes OpenLevel1 followed by GoOn(3). GoOn gets an optional count that defaults to 1, so existing single calls keep working. Each pass keeps the frame/click/frame order, because the button's box trails the panel by a frame. Every loop call site then converts using its exact count: 3 here, and 5 in Level2Step7. The tests should still reach the same step, so the existing assertions on the needed array size and the hint text should pass unchanged.